A local flag in the payline overrule check in the Engine namespace is named `Overrules`, in PascalCase. That makes it look like a property or type rather than a local variable. The local should follow the camelCase convention used elsewhere, with no change in behaviour.

The method counts the leading run of target-or-wild symbols on the left and right lists. It then sets a boolean to true and walks the shared run, comparing each entry's x and y. On the first cell that differs it sets the flag to false and breaks, and at the end it returns the flag. The only problem is that this local is named `Overrules` in PascalCase, while its siblings `leftOfSymbol` and `rightOfSymbol` are camelCase. Renaming it to `overrules` is the smallest fix and cannot change the logic. I'm keeping the same type and leaving its initial value, its assignments and the early break as they are.

This is part of a wider naming cleanup in Engine. That cleanup includes renaming `cost` to `centeredValues`, `symbolRow` to `reelSymbols`, and `wepBucket` to `lowestBucket`. Since this is a purely local rename, no other code depends on it. Existing tests for the overrule check should pass unchanged. That includes the case where right has no matching run and left overrules, and the case where a cell mismatch returns false.